The two LeanTween calls in show_note that slide NotePanel in and CalendarPanel out each end in a doubled semicolon and wrap the panel lookup in extra parentheses. This is only noise, but it reads like a typo. Tidy both lines while keeping the slide animation exactly as it is.

Right now, after setting the l_date label from CalendarDayClick.chosenDay and chosenDate, the method tweens NotePanel's local X to 0 and CalendarPanel's to -500. Both tweens take 0.3f with easeInSine, and then it clears CalendarRootScript.isMainScene. Each tween call wraps GameObject.Find in a redundant pair of parentheses and ends with ";;". C# accepts the stray empty statement and the extra grouping, so nothing is broken. It just looks like a copy-paste slip and invites someone to wonder whether something was left out.

I only want to change the form, not the behaviour. I'll drop the extra parentheses and the duplicate semicolon and keep the targets, distances, duration and easing exactly as they are. No other code depends on this formatting. There's nothing meaningful to unit test. A quick manual check that tapping a day still slides the note panel in and the calendar out the same way is enough.